Tapping a star on the Rate Us popup should open a feedback screen without an e-mail field, but no such screen is ever shown. The feedback state has no view and cannot be entered. It needs a working screen whose return button takes the player back to Rate Us.

Today FeedbackState is a bare State that only declares its start parameter, with onReturn and noEmailMode. It has no view, so there is nothing to render and no return button. The Rate Us code builds a FeedbackStateStartParameter but never pushes the state. I am turning FeedbackState into a LowPolyState with its own connector. The connector holds a returnButton and wires its click in Awake to an onReturnButtonClicked action. In StartState I call base first, then copy the parameter's onReturn into the connector. This keeps the button dumb and leaves the meaning of "return" to whoever pushes the state. I am ignoring noEmailMode for now, because no-email mode is the only mode anyone asks for.

The state also has to be registered with a view made from the connector, and Rate Us has to actually push it. The Awake lambda dereferences onReturnButtonClicked, so a click before StartState runs would throw. A test should click RATE US and then star4. It should check that FeedbackState is current and star4 is no longer on screen. Then clicking returnButton should bring back RateUsState with star4 visible again.